Several UI and cinematic scripts use local variable names that are numbered, generic or misleading. Examples are `gameController0`, `vector3` and `runeId2`, a `UIController` stored in a variable called `gameController`, and `previousI` used to hold the next grid position. They make the code harder to read and maintain. The names should describe what the variables hold, with no change in behaviour.

In BadEndingCinematic, case 0 of both switch branches declares `GameController gameController0`. Which branch runs depends on whether `onSimuFlag` is OFF. The trailing zero tells the reader nothing. Each declaration sits in its own switch, so plain `gameController` is free in each case block, as long as no other case in the same switch already declares a local with that name. I still need to check the rest of both switches for that. The else-branch also calls `LoadPlace` on the same variable, so that use has to be renamed too. Otherwise the name won't resolve.

This is purely a rename, and it runs across several files. The same `gameController0` pattern is in GoodEndingCinematic. SpecialistScreen uses a `UIController` named `gameController`. DetectionUI has `vector`/`vector2`/`vector3`, UIHexaBrowser has `previousI`/`previousJ` that are really the next indices, and ToolTipUI has `runeId2`. Along the way I can drop casts that add nothing, such as `(float)` on int times float and the `(AbstractSpot)` cast in GoodEndingCinematic, probably redundant there. I would not restructure any logic. A test only needs the project to compile and the cinematics and UI to behave as they do now.